The summary comment on the dock panel's content-added override is hard to follow. Its phrase "hides the one in front before it" can be read as a second "before" about timing, which blurs the order of events under Mono. It should state plainly that the pane sets ActiveContent first, then shows the new document and hides the previous one, so maintainers understand why the panel re-reads the active document.

The XML comment on OnContentAdded explains a Mono workaround. Without a Windows message hook, a second document shown or its tab clicked never becomes ActiveDocument. So the panel re-reads the active document whenever one of its documents is shown or hidden, with its focus tracking resumed. The reasoning behind this depends on ordering: the pane updates ActiveContent before the visibility changes, so by the time a show or hide event fires, ActiveContent already names the new document. The current wording, "takes a document ... as its ActiveContent before it shows that document and hides the one in front before it", is clumsy. The trailing "before it" reads as though the hide happens earlier than something, which obscures that sequence.

I am rewording only the summary to say the pane makes the document its ActiveContent first, then shows it and hides the one that was in front. I am keeping the parenthetical about Mono raising no VisibleChanged for an already-created window. This changes no behaviour, so there is nothing new to test, and no other code needs to change.